The using directives in this file point at fine-grained LanbeVio sub-namespaces that no longer match where the library's types now live. Some imports are stale or unused. The file should build against the current namespace layout and carry only the imports it needs.

Right now the file imports LanbeVio.Config.Grp.GroupConfig and LanbeVio.DataTypes.Base. The types it uses from those appear to be reachable under the broader LanbeVio.Config and LanbeVio.DataTypes namespaces, so I switch to those. LanbeVio.DataTypes.Pos.Reha and LanbeVio.Legacy.FileIO probably supply nothing the file still uses, so they go. The other related files show the same pattern: nested namespaces such as Config.Datatypes.PrintEnums and Logics.Calculations.CalcEnums fold into their parents. I follow that pattern here and don't add aliases or keep both the old and new imports.

The main risk is a type that only lived in one of the dropped namespaces, or a name that becomes ambiguous once the broader namespaces are imported. The compiler is the real check. A clean build is the test I care about, and the file's behaviour should not change.